Several test classes in the Welmedex test project each carry their own private copy of the same recursive helper that walks a control tree. Some call it Descendants, others call it All. Two of the classes also carry identical copies of a helper that reads CRM rows for one record. The copies can drift apart, the two names for one thing make the tests harder to read, and every new test class is tempted to paste them in again. I want a single shared copy of each helper that all the test classes use, with no change in what the tests check.

Right now this test class defines a private static Descendants(Control). It returns every child control recursively, each node followed by its own descendants. The class also defines a private static Read(entityName, id). That method builds a userID entity field, calls BsEntity.SelectEntity, takes d.Values, and parses each string entry into a JObject. A second test class has byte-for-byte the same two methods. Two more classes define the same walk privately under the name All. It is one piece of logic under two names in four places.

The tests already share a static helper class that provides Find<T> and a wait-polling routine. That class already imports CrmService and Newtonsoft.Json.Linq, so it is the natural home. I'll add a public All there, with the same recursion, and move Read there unchanged as a public method. That class needs System.Collections.Generic and System.Linq added for IEnumerable, List and the LINQ calls. I'm choosing the name All rather than Descendants because two of the classes already use it, so fewer call sites need to change. Since the other classes call Find<T> without qualifying it, a public static All placed next to it should resolve the same way. Probably that happens through a using static directive or a shared base class, which I need to confirm.

In this file, the calls in the frame-button test, the closed-window assertion, Search and Pane switch from Descendants to All. The private Descendants and Read then go away. Read is not called anywhere in this file, and the shared copy keeps it available for tests that do call it. The other classes get the same treatment: their private copies are deleted and their DropDown lookups for LoginControl use All. I need to check that no class keeps a private All or Read alongside the shared one, because that could give an ambiguous call or silently shadow the shared version.

Behaviour should not change, since the traversal order and the Read parsing are copied exactly. The existing tests are the check. The frame-button click, the empty pane after closing the window, the Search toolstrip lookup and the LoginControl lookups should all still find the same controls and pass as before.